Car sound effects sometimes start while a car is still in its buffering phase, before its approach has begun. Their timing should count only from the start of the approach. Also, a car hit should not fail when no App instance exists, as in tests.

Right now EffectChannelActive acquires a pooled channel the first time Time.time - ApproachStartTime reaches a random value in [effect.Time.x, effect.Time.y]. It never checks the car's State. So while a car is in CarState.Buffering, the effect can fire early if that difference already meets the threshold. That depends on how ApproachStartTime is set during buffering, which I still need to check. The simplest fix is to refuse to acquire a channel while State is Buffering. I could instead re-base ApproachStartTime, but a state guard states the intent directly and leaves the threshold logic alone. The threshold is still redrawn every frame, and I'll update the doc comment to say timing runs from the approach.

The hit path calls App.current.Vibrate without a null check. When no App exists, as in tests, that call fails, so I'll guard it the way other callers do. For a test, generate a truck with a long CarBufferTime, wait just under its buffer time, and assert that its first effect has no Channel yet.